In the editor form's designer code, the label that reads "Allowed type(s):" next to the monotype combo box is declared as monotypePanel. It is a Label, not a Panel, so the name misleads anyone who reads the form code or looks for controls by name, especially since the form also holds real panels. I want this label to have a name that matches its type and pairs clearly with monotypeComboBox. This is a naming cleanup only: the label's appearance, layout position, text and tab order must stay exactly as they are.

Right now the form's InitializeComponent creates a System.Windows.Forms.Label and assigns it to a field called monotypePanel. The field declaration at the bottom of the designer file also types it as Label. The control sits in optionsTableLayoutPanel at column 1, row 0, right above monotypeComboBox at column 1, row 1. Its Name property is the string "monotypePanel". Its Text is "Allowed type(s):", its TabIndex is 11, and it is docked to fill with zero margin. Nothing is broken at runtime. The issue is that the "Panel" suffix says something false about the control. Elsewhere on the form, names like tournamentSettingsPanel and optionsTableLayoutPanel really are panels, so a reader would reasonably think monotypePanel is one as well.

The fix is to rename it monotypeLabel. That fits how the other controls are named: the type is the suffix, as in minimumPokemonLabel, monotypeComboBox and worldTournamentCheckBox. I'll change all four places together: the field declaration, the construction line, the Controls.Add call on optionsTableLayoutPanel, and the property block, including its section comment and the Name string. The Name string matters too. If it kept the old value, the designer and any lookup by name would still report "monotypePanel", and the mismatch would only move somewhere else.

Another option would be to turn the control into an actual Panel that wraps a label, so the name becomes true. That adds a layer to the layout and changes how the table cell sizes, and it buys nothing. The label already does its job. Renaming is the smallest correct change.

All properties other than the name stay the same. Location stays (140, 0), Size stays (140, 17), Font stays Microsoft Sans Serif 8.25, TextAlign stays MiddleLeft, AutoSize stays true, and the table cell stays the same, so the rendered form should look identical. One thing I still need to check is the form's code-behind file. The field is private to the partial class, so any reference there to monotypePanel, for example code that hides or relabels it when the monotype option changes, would no longer compile. I should search the project for the identifier, and also for the string "monotypePanel" in case something looks it up in Controls by key. Any .resx entry keyed on the old name would probably need the same rename, but since the properties are all set in code here, there may not be one.

This fits with other renames happening alongside it. In the code-behind, LoadNamesSorted takes a CheckedListBox but its parameter and locals are called comboBox and comboBoxNames, and those are being renamed to checkedListBox and checkedListBoxNames for the same reason. Some magic numbers there are also being swapped for named values, such as TournamentBlock.blockSize and tournamentCount. None of that touches this label, but it is the same cleanup in spirit, and the build has to succeed with everything together.

There's little here to test automatically. The main check is that the project compiles with no leftover references to monotypePanel. After that, opening the form in the designer and at runtime should show "Allowed type(s):" in the same cell above the type combo box, and tab order should be unchanged. If there is a UI test that finds controls by name, it should now look for "monotypeLabel" and confirm its Text and its cell position in optionsTableLayoutPanel.